When the file-decryption routine fails partway, for example because the password-derived key is wrong or the encrypted input is damaged, the input and output files stay open. The exception goes to the existing catch, but both handles leak. The output file may then stay locked, and later attempts to retry, overwrite or delete either file can fail until the process ends. Both files should always be released, whether decryption succeeds or throws.

The routine opens `fin` for reading and `fout` for writing, builds a Rijndael decryptor from `PasswordDerivedKey`, and pipes the input through a `CryptoStream` wrapped around `fout`. Cleanup depends entirely on `cs.Close()` and `fin.Close()` at the end of the happy path. With a wrong key or corrupted data, `cs.Write` or `cs.Close` (where the final block is checked) throws. Control then jumps to the catch with neither stream closed, so both file handles stay held.

I'll wrap `fin` and `fout` in `using` blocks so they are disposed on every path, and keep the existing outer try/catch so errors are still reported as before. I'm deliberately not putting `cs` in a `using`. Disposing a `CryptoStream` flushes the final block, which probably throws again on bad padding and would stack a second exception inside the cleanup. Disposing the underlying `fout` directly is enough to free the handle. On success, `cs.Close()` already closes `fout`, and `fin.Close()` runs before the `using` ends. The extra dispose is harmless because disposing a `FileStream` twice is allowed. A short comment will explain why the `using` blocks are there. This matches the dispose-on-all-paths cleanup going into the script readers and forms elsewhere. A test should decrypt with a mismatched key or a truncated input, let the routine fail, and then check that both the input and output files can be reopened or deleted right away. It should also confirm that a normal round trip still produces the same plaintext.